Setting AtualizarPublicoAlvo or AtualizarPerfil to "yes", or to any value other than "true" or "false", makes building an IntegrarUsuarioViewModel throw a FormatException. These flags should be read the same way as the other configuration flags: "yes" or "true" in any case turns them on, and a missing key or anything else leaves them off.

Today the IntegrarUsuarioViewModel constructor reads AtualizarPublicoAlvo and AtualizarPerfil with System.Convert.ToBoolean. A missing key gives false, but a value such as "yes" throws FormatException, and then no view model can be built at all. The existing comment says nothing about the configuration helper, but per the task the other configuration flags treat "yes" or "true" in any case as on, so this class is the odd one out. That makes a typo or a "yes" in the config into a crash instead of a switched-off flag.

I'll add a small private static helper in this class, Ligado, and call it for both settings. It returns true when the lowercase value is "yes" or bool.TryParse succeeds with true, and false otherwise, including for null. I'm not calling the configuration helper directly because I'd need to check how it's exposed first. AtualizarGrupoAcessoUsuario stays hard-coded to false. A test should cover "yes", "YES", "True", a missing key and garbage like "1", checking that none of them throw and that each gives the expected value.